The Incident Log page looks up its screen title and its Add/Edit/Delete permissions under the broad Incident entry. As a result, it cannot be configured apart from other incident screens such as the Incident Listing. The Incident Log should resolve its own screen title and its own create, update and delete rights, so administrators can grant or withhold access to this page specifically.

Today the page model calls SetScreenTitle with (long)SafetyScreenId.Incident. SetPermissions asks SecurityHelper.IsTaskPermissionAllowed about (long)TaskId.Incident with PermissionType.Add, Edit and Delete. The screen and task identifiers are now being split per page: the Incident Listing, Site Master and First Aid Inspection pages move to nested members like TaskId.Incident.IncidentListing. The permission vocabulary is also moving to Create and Update. This page has to follow that scheme, so it should point at SafetyScreenId.Incident.IncidentLog and TaskId.Incident.IncidentLog, and use Create and Update in place of Add and Edit. Delete stays as it is. I keep the existing (long) casts because that is what this file already passes. I also leave the ordering unchanged: the title is set, then permissions are read once in the constructor.

The nested IncidentLog members have to exist in the identifier definitions, which are changing elsewhere. Whether the cast to long still compiles against their new form needs a look. Every other use of the bare Incident id in this file, such as audit-log calls if there are any, probably needs the same switch. The security data also needs matching task rows for the new Incident Log id, or every flag will come back false. A test should check that AllowCreate, AllowEdit and AllowDelete reflect only the Incident Log grants and do not follow Incident Listing's. It should also check that ScreenName resolves to the Incident Log title.